In the cash deposit and withdrawal view for a bank account, tagging a row, a flow record or a person sends the wrong title type. Today the tag carries the enum's name, such as "Normal", "Trade" or "PersonInformation", where the numeric code is expected. That code is what the object type already carries. The view also lacks its code-behind, so the control never builds its XAML. Tags should carry the numeric code, and the view should build and load its markup.

When the view model builds its tag apply models, each one gets TagValue from the row, flow or person model's Id. ObjectType is set to the integer value of TabTitleType, but TitleType is set with TabTitleType.X.ToString(), which gives the member name. The two fields describe the same category in different forms. Whatever reads TitleType probably matches on the numeric string, so these tags do not line up with their category. I want TitleType to become ((int)TabTitleType.X).ToString() in all three places (Normal, Trade, PersonInformation), so that it agrees with ObjectType. I am keeping the field a string rather than changing its type, because other code consumes the tag model, and a string code keeps that contract intact.

The file also holds no partial class for the XAML control. I am adding AccountportaitCashInOutlView as a partial UserControl whose constructor calls InitializeComponent, so the markup gets wired up. The name is spelled oddly, but it has to match the x:Class in the XAML exactly, so I am leaving it as it is.

Several imports change. The TreeListView, Tag.Model and Telerik.Windows.Media namespaces seem unused here, or their types now come from RelationshipDepict.Diagram, which I am importing. I still need to confirm where TabTitleType and the tag model now resolve from. A test should check that each of the three tag kinds carries a TitleType equal to ObjectType's decimal string, and that the view can be constructed.